When a form script imports a file with importDataObject under a given name, that name does not survive a save and reopen. After reloading, exporting the data object by that name should still send the same file contents to the user. Today, scripts that rely on it break after a reload.

The script test already imports a file through importDataObject and checks that clicking s.export sends it as a temporary file with the right contents. It then picks "tool.exe" and expects the attach button to send nothing new. What it never checks is a round trip. The name the script passes appears to live only in memory next to the embedded file and is not written out. So after Fetch and Open the lookup by name probably finds nothing. The fix is to store that name with the embedded file entry when the document is saved and to read it back on load. Rebuilding the name from the file path or the field value would not match what the script asked for.

To pin this down I extend the test. It updates s.target to "later", saves with document.Fetch(false), and reopens as "again.json". It clicks s.export again and asserts that the second sent file, sentFiles[1], still reads "hello". The later attach of the executable must still send nothing, so the expected count rises from one to two. I still need to check that this name does not collide with the names already used for ordinary attachments.